When a settlement autosave fails, the server still shows the green "Game saved at <settlement>" message. That holds even if Bannerlord's native save or the custom snapshot save threw. Players and operators think their progress is safe when it is not. When either part fails, the message should say the save failed at that settlement, and it should be in red.

PerformAutoSave runs the native Bannerlord save and the custom snapshot save in two separate try blocks, so one failing does not stop the other. Each catch prints a red Debug line and nothing more. After the stopwatch stops, the method always displays "Game saved at {settlement.Name}" in Colors.Green, and the doc comment says outright that the green message appears either way. The failure goes into the log and never reaches the player.

I keep the two try blocks independent so a native-save failure still lets the snapshots write. I track one local flag that either catch block sets. The final message then switches to "Save failed at {settlement.Name}" in Colors.Red, and the success text stays unchanged when both parts worked. The doc comment has to change to match. One edge case matters. The snapshot helpers used to swallow their own errors, so the persistence side now returns success or failure from each snapshot write. That needs a check on whether the snapshot path used here actually throws or reports its failure. A test should block the save target, for example by putting a directory where the .sav file goes. It should assert the failure text when the player enters a settlement, and the success text afterwards.